The fluid simulation MonoBehaviour has several names that mislead anyone reading it. The spatial-hash entry struct is spelled "LoopUp" where "LookUp" is meant. The positions compute buffer has a plural name even though it is a single buffer. The tilemap collider local has the opaque name `c1`. The helper that finds neighbouring tile cells has a name that reads like a boolean test, yet it returns offsets. There is also a `Where` filter that accepts every cell and does nothing. I want the file cleaned up so the names match what things actually are, with no change in simulation behaviour.

The class keeps its spatial hash in `_spatialLookUp`, which is an array of a private struct called `LoopUpEntry`. That struct holds an `Index` and a readonly `CellKey`. The field is spelled "LookUp" but its type is spelled "LoopUp". That mismatch is a typo, and it makes searching for the type awkward. The positions compute buffer is declared as `_positionsBuffers`, while every sibling buffer is singular: `_predictedPositionsBuffer`, `_velocitiesBuffer`, `_densitiesBuffer`. In the initial placement loop, the `TilemapCollider2D` fetched from `mapCollider` is stored in a local named `c1`. That local is only used to reject random spawn points that overlap tiles, so naming it `tilemapCollider` says what it is.

The collider-building code has two more problems. The tile positions go through `.Where(cell => true)` before `.ToHashSet()`. That predicate keeps everything, so it only adds noise. Probably it was left as a placeholder for a filter that was never written. Removing it gives the same set. The helper `HasAroundCell` is a static iterator. It walks the eight neighbour offsets, skips zero, and yields each offset whose neighbouring cell is in the set. A "Has" prefix suggests it returns a bool, but it yields `Vector2Int` offsets. The caller stores the result in `hasAroundCells`, checks `Any()`, and then takes `First()` as a direction to walk along. Inside the helper, the local `area` is really an offset. I'll rename the helper to `AroundCellOffsets`, the caller's list to `aroundOffsets`, and `area` to `offset`. The loop order and the yielded values stay exactly the same, so the first offset the caller walks along does not change.

I'm not changing the helper to return a bool, even though the name hints at one. The caller needs the actual offsets to choose a direction, so renaming the helper to match what it returns is the right fix.

Every reference has to move together: the struct declaration and its constructor, the array allocation, and the per-particle initialisation `new LoopUpEntry(0, 0)`. For the buffer, that means its creation in `OnEnable`, its release in `OnDisable`, each `SetDataAndBuffer` call that binds it to `PositionsId`, and the `GetData` readback after the update kernel. The struct is private and nested, so its name doesn't reach the compute shader. The shader binding goes through the property ID, not the C# field name. The buffer stride of 2 * 4 bytes is untouched, and so are the struct's field layout and order. That layout is what the GPU side depends on.

The renames should be compiler-checked: a missed reference to the old names would simply fail to build. I should still look for string-based references, such as reflection or serialized names. These are private fields without serialization attributes in the lines I'm touching, so that seems unlikely, but it's worth confirming.

For testing, behaviour must be identical. A play-mode check should confirm the same number of box colliders gets generated from a given tilemap. It should also confirm the neighbour offsets still come out in the same dy-then-dx order. Finally, it should confirm that particles still spawn outside tiles and that the positions buffer is read back each update.